Two problems show up in basketball AI rebound behaviour. A rebound action crashes or misbehaves when the ball's current animation cannot be found or has no ground collision event. Rebound defender selection also gives wrong results, because a marker chosen in an earlier call still sways the pick in later calls. The action should fail cleanly in the first case, and each selection should depend only on the current candidates.

In the rebound action near the top, I look up a BallAnimation with BallAnimation.Find(s.state.animation) and then call GetFirstCollisionEvent on it straight away. If Find returns null, that call dereferences null. If the animation has no "GroundCollision" event, the position I compute for the rebound doesn't mean anything. The code already returns EBTStatus.BT_FAILURE when the first collision event is null, so I extend that pattern. I return BT_FAILURE early when bl is null or bl.FindEvent("GroundCollision") is null. This lets the behaviour tree move on instead of throwing.

In the depender selection, temp_currentDepender is a field, and nothing resets it before the loop. The comment even admits that its rank from earlier calls takes part in the comparison. A stale marker can therefore beat every current candidate, and it may not even be in reboundCharacters. I'll reset it to null before the loop. I won't turn it into a local, because other code may read the field and that still needs a look. I'll also rewrite the comment so it matches the new behaviour.

Tests should check two things. A missing animation or a missing ground-collision event should give BT_FAILURE. Two calls in a row with different candidate sets should each pick only from their own set.